The trim option dropdowns on the Evaluation sheet misbehave in three cases. Clearing an option cell should leave the trim as it is, but today it does not. Picking an option in a merged option cell, which Excel reports as the whole merged area, does not apply the option. And "AS+ (+10 mm)" can be taken for "AS" when AS is listed before AS+. Each pick should apply exactly the option that was chosen.

The sheet-change handler finds each trimmer position that intersects the target and passes `target.Value2` to `ApplyTrimChange`. That value is only a string when a single cell is edited. For a merged range such as X26:AA26 it is probably an array, and for a cleared cell it is null. Neither is a usable option text. I will read the position's own first cell instead and go on only when it holds a string. A cleared cell then changes nothing, and a pick in a merged cell reaches the code as the chosen text. The second bug is in the lookup. `newValue.Contains(t.TrimIdShortName)` is true for "AS" inside "AS+ (+10 mm)", and `First` returns whichever entry comes first in `_trimSetup`. Matching on the short name followed by " (" removes that ambiguity and keeps the label format as it is.

The test should fix the setup order so AS comes before AS+. The helper sheet probably feeds the trim setup, so I swap its columns 2 and 3 for rows 1 to 5. Clearing R29 must leave V14 at -4. Writing "AS+ (+10 mm)" to X26:AA26 must give 11, 11 and 1 in W13, X13 and V13.